The insert-and-link handler in the add-in dialog is hard to follow because its local names say the wrong thing. The two builders named updateAND and updateOr both hold INSERT statements. One carries today's cell values and the other carries cell addresses, and neither name says which. CalculatedIndex is really a count of linked columns, and vals2 and tmpval say nothing about what they hold. The helper class is also spelled out with its full namespace each time. I want the handler to read clearly with exactly the same behaviour, so the next person changing the linking logic does not misread which query is run and which is saved.

The click handler builds three strings while walking the grid rows. The first is an INSERT with the captured cell values, which runs straight away through AccessDBAction.executeQuery. The second is an INSERT whose VALUES list holds '|'-wrapped cell addresses, and it is kept as the preferred insert query only when chkPrefInserts is checked. The third is an UPDATE with '|column=address|' pairs, used for the linking entry. Today the two INSERT builders are called updateAND and updateOr. That suggests UPDATE statements and some AND/OR split, but nothing like that exists; the AND joining lives in whereStatement. The names are plainly misleading, and that is the whole problem I am fixing.

I rename by role. updateAND becomes insertQuery because it is the statement actually executed. updateOr becomes linkInsertQuery because it is the address-based form saved with the link. vals2 becomes linkVals to pair with it. CalculatedIndex becomes linkedCount. The comment already says it counts columns linked so far, and it only decides whether a leading separator is written, so a count name fits better than an index. tmpval becomes columnName, since it holds finfo.Name and then the bracketed form of it. I could also have pulled the repeated ternary separators into a helper. That would change how the strings are built, though, and I want this to be a rename and nothing more, so the string logic stays exactly as it is.

Two small tidy-ups go with it. The Success local is only checked once, right after writeLinkingEntry, so I inline the call into the if; the success message and the rest of the flow stay the same. The calls to getLinkingCount and getLinkingSheet in three places drop the Excel2AccessAddIn.Utils prefix and use plain GeneralUtil. The short form only compiles if this file has a using directive for that namespace or otherwise resolves GeneralUtil, so I need to check the file header and add the directive if it is missing. The linking-count check keeps its comparison and outcome exactly as they are.

The risk in a rename like this is a missed occurrence. That could leave a stale name that no longer compiles, or send the wrong builder to executeQuery or to preferedInsertQuery. I need to make sure the value-based query goes to executeQuery and the address-based one goes to preferedInsertQuery, as now. linkedCount must still be incremented only inside the branch for rows that are linked, have a Tag, and are not auto-increment. Otherwise the first-element separator logic for columns, vals, whereStatement, linkVals and linkQuery shifts. The required-column message keeps its text, including its spacing and spelling, and only its variable changes.

No other file needs to change, because every renamed name is local to the handler. The short GeneralUtil form relies only on namespace resolution.

A test should pin the produced strings for a grid with two linked columns and one auto-increment column. It should check the executed INSERT text with values, the preferred INSERT text with '|$A$1|, |$B$2|'-style addresses when chkPrefInserts is checked and an empty one when it is not, and the UPDATE link text with its ', |' separators. It should also confirm that the required-column stop still returns early and that the success message appears only when writeLinkingEntry returns true.